The visual-effect component for Shiv's Slice and Dice uses short or misleading local names. The settings parameter in Configure is `s`. The same `s` names a particle shape module in StopEmission. A variable called `chestBone` actually holds a skinned body mesh. In the trail builder, `renderT`, `forward`, `curve` and `b` do not say what they hold. This makes the trail and burst code hard to follow and easy to misread. I want these names to describe their contents. Rendering, timing and emission behaviour must stay exactly as they are.

The component reads its child particle systems and curves in Configure, from a parameter named `s`. StopEmission later reuses `s` for `bodyBurst.shape`, so within one class the same letter means two unrelated things. The burst setup looks up the animated body mesh, falling back to any SkinnedMeshRenderer under the actor. It stores the result in `chestBone`, then assigns it to `burst.skinnedMeshRenderer`. That name suggests a Transform bone, not a renderer, and it contradicts the comment right above it about preferring the animated body mesh.

The trail builder has the same problem. `renderT` is the ratio SourceDashDuration over duration for deadlock trails and 1 otherwise, with duration floored at 0.05. It is used only to scale `point.born` before evaluating `ribbonBirthAlpha`, so it is a birth-time scale, not a render time. `forward` is the heading-rotated offset from the feet that positions trail points off the ground. It is not a direction. `curve` is the difference between neighbouring points' feet, which is the tangent used to build the side vector. `b` is the lifetime alpha: a smoothstep fade after 35.6% of life for deadlock trails, otherwise the ribbonAlpha curve.

I will rename these to `settings`, `shape`, `bodyMesh`, `birthTimeScale`, `trailOffset`, `tangent` and `lifeAlpha`. Every one is a local or a parameter. No field, public member, or serialized name changes, so callers and saved data are unaffected, and the file needs nothing else. Configure keeps its signature apart from the parameter name. C# callers that pass the settings positionally do not care about that name, but any named-argument call `s:` would break. I should grep for one, though that seems unlikely.

I considered also extracting the width and alpha expressions into small helpers, since the conditional chains are long. That would move the logic and risk subtle behaviour changes in the per-pass widths and the 0.356 threshold. A pure rename keeps this reviewable as a no-op. Comments already explain the constants, so I will leave them alone.

One edge case is name collisions. Inside the trail loop, `color`, `width`, `center` and `sideVector` already exist, and `t` and `v` stay. None of the new names clash with existing locals or fields in the shown scope. I should still check that the class has no field called `shape`, `tangent`, `settings` or `trailOffset` that a local would shadow. Shadowing would compile, but it would confuse readers. The lambda in `Array.ConvertAll` uses `p`, which is fine alongside `settings`.

There is little to test beyond confirming that behaviour is identical. A useful check would build trail meshes for a fixed set of points before and after the rename and compare vertex positions, colours and UVs. It should also confirm that StopEmission still disables the burst shape and clears its skinned mesh reference, and that a missing actor still leaves the authored shape intact. In practice, compiling cleanly and doing a visual pass of a dash of typical length and of a very short one is probably enough.